The note above the UNIT_DAMAGE packet registration says it is registered with length 2, the Int16 length prefix only, but the registration passes 26. Anyone reading the note gets the wrong length, so it should describe the value actually registered.

The registration calls pm.AddPacket with ServerPacket.UNIT_DAMAGE, a length of 26 and ParseUnitDamage. The comment above it claims the packet is registered as 2, covering only the Int16 length prefix. Only the number in the call affects how the packet manager sizes the packet, so the comment is what is wrong. I keep the part saying the damage fields are checked against the length before they are read. I still want to look in ParseUnitDamage to confirm that 26 matches the fixed damage fields after the prefix, rather than trusting the call alone.

I could instead change the registered length to 2 so the code matches the comment. That would change how UNIT_DAMAGE packets are sized and parsed, and nothing says 2 is the right value. So I only rewrite the comment to state that 26 is the fixed damage fields following the Int16 length prefix. No other code changes. Since behaviour stays the same, a test is optional. If one is added, it should pin the length registered for UNIT_DAMAGE at 26 so the comment and the code cannot drift apart again.